The SuperULISA class can already stop its work through StopExecution, but nothing starts it. There is no single entry point that prepares the configuration and logs, runs the startup and incoming-file steps, and turns on the periodic timers. The host needs one public start call, paired with the existing stop, so the whole processing cycle begins reliably and consistently.

The class already has StopExecution and the timer-watcher routine before it. Both follow a common shape: a local string (strProcedure in StopExecution, strWatcher in the watcher), a Try block that writes a debug line when iDebug is 1, and a Catch that sends the method name plus ex.ToString to WriteTXTErrorFile. There is no matching start, so whatever hosts the class probably calls the setup steps itself or cannot start processing cleanly. I want a public StartExecution in the same shape. It runs InitializeVariables, BackupLogFiles, WriteConfiguration, ScriptStartup, InComingFiles and PosUpdates in that order, and runs BidirectionalFiles only when iExportBidi is 1. It then attaches the Elapsed handlers, sets the intervals and enables the three timers, and finally runs ProcessFiles("Incoming") once so work begins without waiting for the first tick.

TimerGetData is enabled only when iGetData is 1. TimerBiDirectional is enabled only when iExportBidi is 1, and it reuses strIntervalForceExecution, which I should confirm is intended. TimerForceExecution is always on. The intervals are assigned from string variables, so this probably depends on implicit conversion and needs a look. AddHandler runs on every call, so calling StartExecution twice without StopExecution would probably attach duplicate handlers. StopExecution should be checked to see whether it removes them. Tests should cover the timer enabled states for each flag combination and check that an exception is logged instead of being raised.